If anything inside the grid's cell-value-changed handler throws, the CellValueChanged and RowUpdated handlers it detaches are never reattached. After that, later edits silently stop logging, recalculating and updating balances. The handlers must always be restored, whether or not the body fails.

The handler detaches gridView1_CellValueChanged and gridView1_RowUpdated from gridSatis so that setting computed cells does not re-enter them. It then logs the edit through Log.LogYaz, does a long stretch of calculations and calls gridView1_RowUpdated(null, null) directly. Only at the end does it re-subscribe both handlers. Many things in between can throw, for example the .ToString() calls on oldval, e.Value or a Servis_ID cell that may be null, or a failed conversion. When that happens the re-subscription is skipped and the grid is left permanently unhooked.

I'll put everything after the detach in a try and move the two re-subscriptions into a finally. The exception still propagates as before, but the handlers come back. I'm not catching or swallowing anything here, so error behaviour stays visible. Any early return inside the body also goes through finally, so that path is covered too. A test should force an exception mid-handler, for example with a null Servis_ID, and then check that a later cell edit still fires both handlers exactly once, with no double subscription.